The Finanzamt helpers in Module1 have meaningless names, avc and avb, while the public RenverioPap wrappers that call them are named getNFinanzaemter and getFinanzamtHeuristisch. That makes the delegation hard to follow and maintain. The helpers should carry descriptive names that match their public counterparts. Behaviour must not change.

In Module1, avc returns the length of RenverioPap.Lsta.finanzaemter. avb takes a Finanzamt number taken from a Steuernummer and a PLZ. It picks the tax office whose number ends in those digits, falling back to any office if none matches, and whose PLZ is closest to the given one. It returns -1 when there are no offices. The XML doc comments already describe this, but the names say nothing. Someone reading the wrappers in RenverioPap, which forward to Module1.avc and Module1.avb, has to jump into Module1 to find out what is meant.

I'm renaming the two internal methods to getNFinanzaemter and getFinanzamtHeuristisch, matching the public methods exactly. I'm not inlining the logic into the wrappers, because this should be a pure rename. The signatures, the int parameters and the bodies stay as they are. Because the methods are internal, the callers to update are probably only within the assembly: the two forwarding calls in RenverioPap at least. Other references to avc or avb still need a search. Existing tests of the public methods should pass unchanged.